The command-line dispatcher in the HMIListGenerator code has small pieces of clutter. There is a redundant cast on the mode argument, throwaway temporaries with meaningless names like `xxx`, and an unused `piclist` declaration. Tidy these up so the code reads cleanly and compiles without warnings, with no change in behaviour.

This is pure cleanup. `mode = (string)args[0]` casts something that is presumably already a string array element, so the cast does nothing. It is probably left over from when `args` had another type, and I should confirm `args` is a `string[]` before I drop it. In the XML check branch, the result of `db.checkXML(testoptions, outfile)` goes into `result` and is only tested once, so I can test the call directly. In the tests branch, the split of `args[3]` on commas goes into `xxx` and is used only by the `foreach`, so I can loop over the split directly. In the file parser, `string piclist` is declared and, as far as I can tell, never used. I'll check the rest of that method before removing it, since the compiler will complain if something still refers to it.

I'm inlining rather than renaming the temporaries because each one is used exactly once. A better name would still be clutter. Evaluation order and side effects stay the same in both cases, because each value is computed once at the same point.

A test should pin down unchanged behaviour. The check mode should still return 1 and print "database check found issues" when `checkXML` reports issues. Comma-separated test lists should still skip empty entries.